Several music test classes each keep their own private copy of the same helper that writes a silent MP3 made of fixed 384-byte frames. A stray WAV writer sits in the main-window tests as well. These copies can drift apart, and they clutter each test class. The test fixtures should come from one shared place, so every test builds the same files.

MusicEditTests has a private static silentMp3 that writes frames of 384 bytes with the header bytes 0xFF, 0xFB, 0x94, and it calls that helper for song, other and taken. MusicMainWindowTests has the same helper, plus a silentWav. MusicTagTests already has a silentMp3 with fuller documentation: 128 kbps, 48000 Hz, stereo, 24 ms a frame. That copy is the natural one to keep. I don't want a new utility class. I'll widen the one in MusicTagTests from private to internal, because all the test classes sit in the LormeVik.Tests namespace and probably in the same assembly. Then I'll delete the local copies and call MusicTagTests.silentMp3 with the same frame counts (100, 100, 10).

In the main-window tests, silentWav gives way to MusicPlayerTests.WriteWav(wav, 1.0). I still need to check that it is reachable from there and that it writes a one-second file those tests can use. No test behaviour should change. The existing edit and main-window tests should still build and pass against the shared helper. After the cleanup I'll also check for using directives that are no longer needed.